In the debugger shim's string-to-value conversion, the local holding the type converter is named `converter2`. That name is unclear and reads as if an earlier converter exists. It should carry a descriptive name so the CSV round-trip conversion path is easy to read, with its behaviour unchanged.

Here the code asks `TypeDescriptor.GetConverter(type)` for a converter. If it gets one that can convert both from and to `string`, it sets `ret` from `ConvertFromInvariantString(s)` and returns true. The comment explains why both directions are needed: the value has to round-trip through the CSV text it was written with. The only problem is the name `converter2`. The numeric suffix suggests a first converter or a second pass. That makes a reader go looking for a sibling variable that, as far as this block shows, plays no part here.

I am renaming it to `typeConverter`, which says what it holds. I am doing a pure rename rather than restructuring the branch, because the null check, the two-way capability check and the invariant-culture conversion are all correct as they are. The name is local to this block, so nothing else has to change. I should check that `typeConverter` does not clash with another local in the same method. No new test is needed, but existing conversion tests should still pass unchanged.